When every input point is dropped by the range filter, building the smoothed gamma curve throws an index-out-of-range exception that nothing catches. With no usable points, the method should return its normal default value and not crash the caller.

Right now the method filters the input into synthesizeGammaPoints, passes that list to GuiCalculateUtil.SynthesizeBezierPoint, and then inserts synthesizeGammaPoints[0] at the front and appends the last element, so the curve reaches both ends. If the range filter removes every point, the [0] access throws. The existing comment even notes that this method does not catch it. I'd rather not wrap the work in a try/catch. An empty list is a known, expected case, and DefaultValue is already this method's fallback result. So I check for an empty list right after filtering and return DefaultValue before any Bezier work. That also keeps SynthesizeBezierPoint from ever being called with an empty list.

With a single surviving point, the first and last elements are the same point, which is fine. I update the comment to say indexing is now guarded. A test should feed points that all fall outside the range and assert that DefaultValue comes back without an exception. A second test with one in-range point should still build a polyline.